Aspect-ratio calculations in the camera field-of-view script cast both operands to float, and the same cast appears in sibling camera and UI scripts. The second cast is redundant noise. The math should read cleanly and stay consistent across these scripts while producing exactly the same results as today.

In Start, CamFov computes aspect from defaultWidth and defaultHeight, then computes curAspect from Screen.width and Screen.height. Each division casts both the numerator and the denominator to float. Once the numerator is a float, C# promotes the int denominator to float before dividing. The division is therefore already floating-point, and the second cast adds nothing. I drop only the denominator cast. The numerator cast has to stay: without it, int/int would truncate, and a 0.5625 aspect would become 0. That would break the horizontal-FOV derivation and the conversion back to a vertical FOV.

The same pattern shows up in UIController's currentAspectRatio and CamTrack's currentAspect, so I change them the same way to keep things uniform. Results should be bit-identical, because int-to-float conversion happens either way. A test could pin the computed vertical FOV for a few resolutions, such as 0.5625 and 0.5 aspect, before and after the edit.